The A70 smart-card code gives APDU command buffers names like sCmd2 and sCmd3. These names say nothing about what each command does, and some names in nearby files are outright misleading. When you read the unique-ID step, you cannot tell which buffer selects the applet and which fetches CPLC data. Each command buffer should be named for its purpose so the code is easier to maintain.

In the "Read CPLC for Unique ID" step, two byte arrays are written to the card in turn. sCmd2 is the SELECT (00 A4 04 00 with an 8-byte AID). Its response is read and thrown away. sCmd3 is the GET DATA for tag 9F7F (80 CA 9F 7F 00), and only its response is kept in ret and used for the UniqueId layout. Both names are left over from numbering and hide that difference. I'll rename them selectCmd and getCplcCmd. The byte contents, the 200u timeouts, the A70BlockRead(200u, false) calls and the write-then-read order all stay exactly as they are, so behaviour is unchanged.

This is a local rename only. I'm deliberately not pulling the bytes into shared constants or helpers, because that would go beyond the clarity fix and risk touching the byte layout the comments describe. The same tidy-up is happening in the sibling steps, such as the operate-state switch and the key reads and writes. Names there should follow a similar purpose-based style, though each file still needs its own look. No new tests are needed beyond confirming the build passes and the existing unique-ID read still produces the same bytes.